A label whose font is saved as both bold and italic needs a test proving it reopens with both styles. The undo-after-rename test should also clear the selection before undoing, so that undo is checked without a leftover selection in the editor.

The tests open sessions from the `RegionsDiagram` fixture, whose label font style is stored as ";Bold<". A combined style would be written as "Bold, Italic", which is how `FontStyle` flags format as text. No test covers reading that back, and a parser that treats the value as a single name would probably fail on it. The simplest test reuses the fixture, replacing ";Bold<" with ";Bold, Italic<". It then asserts that the single `UMLLabel` has `Font.Style` equal to `FontStyle.Bold | FontStyle.Italic`. This pins down the flag combination, not just one of its members. The fixture text needs no other change.

In the rename-then-undo test, the entity may still be selected when "/ToolBar/Отменить" runs. That may affect how undo applies or how the text is refreshed, which is probably worth a look. Calling `session.Editor.Select(null)` first makes the check depend only on undo restoring the entity text and the attribute names.